Three test classes (LocalAppJobTests, SessionTests, WebHostTests) each repeat the same long block of service registrations needed to build an AiBackgroundRunner. This makes the setup noisy and lets it drift from how the hosts register the runner. Each test should state only what differs, mainly its Python engine.

Today each of these tests builds a ServiceCollection by hand. It registers an empty IConfiguration, FileSystemStorageService as IStorageService, WebViewJavaScriptService, an AccountService over an empty configuration, I18nService and AiBackgroundRunner, with the IPythonService registration in the middle of the list. The main difference between them is the Python engine: a placed embedded Python, or PyodidePythonService. LocalAppJobTests also adds LocalAppService. When the runner gains a dependency, all three copies have to be edited.

I will add an extension method on IServiceCollection to the shared test helper file, next to TestPython, and have each test chain its own Python service and extras after it. An extension method fits better than a base class or a factory that returns a provider, because each test still needs to add registrations before BuildServiceProvider. Leaving IPythonService out of the helper is deliberate, because that is exactly what varies. Registration order does not matter for these singletons. The helper file needs the Configuration and DependencyInjection usings. No new test is needed, since the existing three tests exercise the helper.